The shared safety-editor vocabulary now uses shorter names. The function lanes are SMF, LLA, LLB and SOF, and the block categories are names like Muting, StatusIn, StandardSignal and LockControl. The pass-through function type id is also defined in a different place. This view model still refers to the old spellings: SMFLane, MutingFBType, StandardInputFBType, LLBFunctionTypes.PASS_THROUGH and so on. As a result it no longer builds against the shared definitions. It should use the current names and behave exactly as before. Every block should still get the same view-model class, and the SMF lane filters should select the same blocks.

This view model has a factory that switches on data.FunctionGroup. In the SMF lane it switches again on data.FBCategory. That inner switch returns ModeSelectionFunctionBlockVM, StatusInVM, MuteFunctionBlockVmV10, StandardInputFBVmV10, OutputLoopFunctionBlockVM or LockControlFunctionBlockVM, and falls back to SMFFunctionBlockVmV10. The LLA lane gets LLAFunctionBlockVmV10. The LLB lane gets LLBPassThroughVmV10 when the function type equals the pass-through id. Several other methods filter FBVMList by FunctionLane == SMFLane: SetMultiOutputSMFExtraData, the two feedback-list builders that match FeedbackFunctionId or ReadFunctionId, and the lock-control registration after restore. The muting-block creation passes SMFLane to editor.AddFunctionBlock, and the pass-through wiring passes it to GetOutputPinVm.

The cause is purely one of naming. The lane members lose their "Lane" suffix. The category members become StatusIn, Muting, StandardSignal and LockControl. The pass-through check now reads its id from ConstDefines.PassThroughTypeId instead of LLBFunctionTypes.PASS_THROUGH. The sibling factory, the model's group-tag parser and the category lookup (which used FbMutings) are moving to the same names at the same time. So this file has to follow them, or the build breaks.

I could add obsolete aliases to the enums so old call sites keep compiling. I won't. Two spellings for one lane invite future confusion, and an alias with the same value placed next to its new name in one switch gives a duplicate case label. The shared definitions have already settled on one vocabulary, so every use should follow it. Only the identifiers change. Each switch keeps its branches, order and default, and the byte cast on the function-type comparison stays.

The risky spots are the renames whose meaning is less obvious. StandardInputFBType becoming StandardSignal has to stand for the same category value. If it does not, standard-input blocks would fall through to SMFFunctionBlockVmV10. StatusIn and LockControl need the same check. ConstDefines.PassThroughTypeId must carry the same numeric value PASS_THROUGH had, or LLB pass-throughs would turn into ordinary LLB blocks. I probably need to confirm these in the enum and constant definitions rather than trust the names. NullFunctionId and the feedback/read id comparisons are left as they are.

Beyond this file, every other reference to the old lane, category and pass-through names needs updating in the same pass. That includes the earlier-version factory and the model parser, which are already moving, plus whatever else still uses SMFLane or LLBLane. A project-wide search for the old member names should come back empty before I build.

A test should run the factory over one block per SMF category and assert the exact view-model class for each. It should also cover an unknown category falling back to the SMF default, an LLA block, and an LLB block whose function type equals the pass-through id. A restore test should check that muting multi-output data, the feedback candidate lists and lock-control feedback registration still pick up exactly the SMF-lane blocks. It should also check that the pass-through connection to an SMF output pin is still drawn when the SMF id is not NullFunctionId.